The realtime client gives up with reconnect_exhausted after six reconnects over the whole life of a session. It makes no difference whether those connections worked in between. A long-running shell whose socket reaches ready and then drops now and then (network blips, server restarts) will eventually stop receiving realtime updates for good. The six-attempt limit should apply only to consecutive attempts that never become ready. A connection that reached ready should reset the budget, so the client keeps reconnecting after every drop of a working connection. This needs a live test that exercises it.

In CanonicalRealtimeClient.RunAsync, `attempt` starts at 1 and only goes up. After each RunConnectionAsync that returns shouldReconnect, it logs realtime_reconnect, throws reconnect_exhausted when attempt is 6, and otherwise waits out the backoff. Nothing resets it. A healthy connection that received receiver.ready and ran for hours counts the same as a ticket or connect that failed outright. Six ordinary drops over a day are enough to kill realtime for the session.

I'll track a per-connection flag, _connectionReady. It is cleared at the start of RunConnectionAsync, next to the presence purge, and set once the ready frame has been decoded and validated. RunAsync checks it after a reconnect-worthy return and sets attempt back to 1 before the log, the exhaustion check and the delay. That means a ready-then-dropped connection also restarts the backoff from its shortest step. I think that is right, because the previous connection showed the server is reachable. An alternative would be to have RunConnectionAsync return a richer result, but that touches every return path. A field that is reset on entry is smaller and cannot carry over stale state between connections, because it is cleared before the ticket is even requested.

The test needs a way in. LiveShellHarness.NewRealtimeClient gets optional socket-factory and delay parameters, with defaults that keep current callers unchanged. The test wraps SystemRealtimeSocket so that it returns a null frame (a closed transport) right after the first frame containing "receiver.ready". It uses a no-op delay so the run stays fast. The factory cancels on the seventh connection, so the test confirms the client reaches a seventh connection, past the old limit of six, and ends with cancellation rather than reconnect_exhausted. Every run is bounded by a 60-second WaitAsync.